The game's classes are being moved out of the com.game and com.game.vo namespaces into the global namespace. GameEntry still imports those namespaces and names the material loader by its full com.game.vo path, so startup code will stop compiling. Material loading at startup must keep working.

Right now GameEntry imports com.game and com.game.vo. In its init sequence it calls com.game.vo.MaterialLoader.SetLoadAssetCall(ResourceManager.LoadAsset) with the full path, while MeshLoader, SkinMeshLoader and AnimationProxy are called by their bare names. The full path was probably there to tell MaterialLoader apart from another type with the same name. Once MaterialLoader sits in the global namespace, both the using directives and that qualified name point at nothing.

I could keep an alias so the call still resolves. But with the namespaces gone, the plain approach is better: drop the two usings and call MaterialLoader like its neighbours. I still need to check that only one global MaterialLoader remains, otherwise the bare name is ambiguous, and other files that import com.game probably need the same cleanup. The registration order stays the same. A check should confirm that the project builds and that materials still load through ResourceManager.LoadAsset at startup.